Saving or loading an operation whose layer-name column (200096/100788) has names but no component-wise composition at all currently fails. It should instead behave as it does for a layer name without a computed composition: each layer name gets an empty entry, so the positions still line up with the column rows. The comment on the ID counters near the start of that routine also describes numbering wrongly and should match what actually happens.

The layer-composition branch passes tDatEs to TransformComponentWiseCompositionToLayerComposition and stores the result in tutkal. It then pairs tutkal with the layer names from the 200096/100788 data element, padding with empty LayerData entries where a name has no composition. When there is no composition at all, the transform returns null rather than an empty list. The following code probably dereferences tutkal without a check, so that case throws instead of yielding empty entries. I could add a null check around the pairing loop, or change the transform to return an empty list. But other callers may rely on null, and that needs a look first. The smallest fix is to coalesce to a new empty List at this call site. The existing padding then gives every layer name an empty entry, with no new branch.

Separately, the comment above the AutoIncrementSeed assignments claims new field, group and range IDs count up from 1 and are local. The seed is already 1, so setting it does not reset the counters. Fill leaves them above the highest stored ID, and those IDs are written as they are. I am only correcting the comment, not the behaviour. A test should save an operation with layer names but no composition and check that it completes with empty entries. The existing save/load round trip should keep passing.